The ZGGame partial class does not compile. Many of its methods, including ReactToItem, ContinueReaction, TestReaction, SetMode and EndLoadSelectionZombie, and the menu, target, recorder, music and research handlers in the other ZGGame files, are declared as overrides. The compiler rejects them because DTMonoBehaviour apparently has no matching virtual members. The class needs to build while subclasses can still specialise these behaviours.

These ZGGame methods across the partial files are marked `override`, so the compiler looks for a virtual, abstract or override member with the same signature in DTMonoBehaviour. The class apparently declares no such members, so each declaration fails with "no suitable method found to override". Adding matching virtual stubs to DTMonoBehaviour would also make it build, but that would push game-specific hooks like ReactToItem(ZGItem, …) or OnResearchSelected into a general base class that should not know about ZGItem or ZGReaction. I'll do the reverse: declare these members `virtual` on ZGGame itself. That keeps them overridable by any subclass, and the method bodies stay untouched.

This has to be done in every partial file together. In this one that means ReactToItem, ContinueReaction, TestReaction, SetMode and EndLoadSelectionZombie. In the others it means the menu/item handlers, target and notepad/recorder coroutines, and the animation/music/research methods, plus any further files. Some files use `override public` ordering, so I'll keep it as `virtual public` there. I still need to confirm that no method really does override a base member, since changing that one would hide the base method and produce a warning. The test is simple: the project compiles cleanly and the existing behaviour of SetMode and the coroutines is unchanged.